User instances can tell the control instance that they have started, but they have no way to report their status afterwards. I want instances to be able to send the control instance a status together with a message, so it can track instance state beyond startup.

Right now the static helper has a single entry point, NotifyUserInstanceStarted. It builds a ChannelFactory for IControlInstanceCommunicationService over a NetTcpBinding with SecurityMode.None, using the URL from Settings.GetSettings().GetControlInstanceCommunicationUrl(). It calls the operation on a fresh channel inside a try/finally that cleans up the factory. The contract is gaining a one-way SetUserInstanceStatus(instanceId, InstanceStatus, message), so this helper needs a matching static method. Copying the factory setup and try/finally into a second method would duplicate plumbing that is already fragile. Instead I'll move it into a private Call method that takes an Action on the service proxy. Both public methods then become one-line lambdas.

The control instance's service implementation still needs a look, and so does wherever InstanceStatus is defined, since callers won't compile without both. Behaviour of the existing start notification should not change. A test should check that each public method invokes the right operation with the right arguments, and that the factory is still cleaned up when the call throws.